The font cache exposes a boolean called NeedsRefresh, and the owning class passes it on as FontVariantChanged. The name says something the value does not mean. The flag is actually true only when the current font is fixed-pitch and every cached variant shares its average character width. In other words, it tells you the whole cached font set is monospaced. Callers reading either name will assume it signals a change that needs reacting to, and they will misuse it. The property names, and the field behind the cache property, should describe what the value really is.

UpdateMetrics resets the flag to false. If there is a current entry, it seeds the flag from that entry's IsFixedPitch. It then walks every cached variant and clears the flag as soon as one variant's AverageCharWidth differs from the current entry's. In the same loop it tracks the largest Height for MaxGlyphHeight. So the value answers one question: is this font set fixed-pitch across all its variants? It has nothing to do with refreshing or with a variant having changed. The misleading name sits on the private field, on the cache's public NeedsRefresh, and on the wrapping FontVariantChanged in the other class. The comments in UpdateMetrics also say "NeedsRefresh starts from the current entry's IsFixedPitch", which reads oddly and hides the meaning.

I'm treating this purely as a rename and leaving the behaviour alone. Renaming the field and the cache property to isFixedPitch and IsFixedPitch matches the SelectedFont.IsFixedPitch the value is built from. The wrapper becomes IsFontFixedPitch, which reads naturally on a class that is not itself a font. I could keep the old names as obsolete aliases, but any other callers still need a look. If they are all inside the project, a straight rename is cleaner. The comments in UpdateMetrics and the cross-reference comment on the MaxGlyphHeight wrapper should use the new names.

Edge cases do not change. With no current entry the value stays false. The wrapper still has no null guard on fontCache, as the comment notes. UpdateMetrics still returns whether either metric moved, and GetEntry still ignores that result. Tests should pin down three cases. A single fixed-pitch entry reports true. Adding a variant with a different AverageCharWidth flips it to false. A proportional current font reports false. Each case should be checked through both the cache property and IsFontFixedPitch.